Advanced property rules in a Change policy do not work end to end. When a rule built in the change-properties dialog is run against users and contacts, it does not leave the expected value. "PRE-" plus the old description plus "-SUF" should end up in the description, and a fixed value with the original not kept, such as "C-FIX", should end up in extensionAttribute1. The dialog's stored form for "original value not kept" is also ambiguous. Advanced rules should set exactly what their preview shows, on single-valued attributes as well, for users and contacts alike.

Today the dialog stores an advanced rule in one of two forms. With the keep box checked it writes "prefix;[original Value];suffix". Without it, it writes "prefix;suffix". The constructor tells them apart by counting fields. So an unchecked rule with empty prefix and suffix stores just ";", and "X-" with "-Y;" stores "X-;-Y,". The same setting therefore has two shapes depending on a checkbox. Whatever reads AdvancedValue at run time probably expects fields at fixed positions, so the two-field form can put the suffix where the original-value marker belongs. I want the dialog to always write three fields: prefix, then "[original Value]" or nothing, then the suffix. "pre;;suf" then means "not kept". The constructor keeps reading the old two-field form, so rules saved earlier still load.

The run side has its own problems in the code that adds values to the directory entry. The loop over ObjValueToSet runs up to ObjValueToSet.Count. That means it also tries to add the trailing type marker as if it were a value. The type is also looked up with System.Type.GetType on the bare marker text. If the marker is a short name, that probably yields null, and Convert.ChangeType then fails. I'll stop the loop one short of the marker and prefix "System." to the type name. The branch that re-adds ObjOldValue uses the same lookup, so it gets the same fix.

The caller passes false to changePropAdvValue, so the new values are added next to the old ones instead of replacing them. A user's description accepts only one value, so adding a second one cannot work there. The preview also shows a replacement, not an addition. I'll pass true so the computed values replace what the entry holds. The read-back after the call, which feeds the log, stays as it is.

I considered leaving the two-field form and teaching the runner to count fields too. That would spread the ambiguity to a second place. A fixed three-field layout is simpler and matches how the preview is built. Escaping stays unchanged: ';' and '|' typed into prefix or suffix are still turned into ',', so no user text can add a field.

Two existing dialog tests pin the old stored strings, so they need new expectations. Unchecking keep on "X-" and "-Y;" must give "X-;;-Y,". An all-empty rule that is reopened and read back must give ";;". The round-trip checks still hold: the keep box is unchecked and the prefix and suffix fields are empty.

The real proof is a run through the main form. I'll build the rules through the dialog itself, so the test uses exactly what the dialog writes. The first rule sets description with prefix, keep and suffix. The second sets extensionAttribute1 to "C-FIX" with keep off and no suffix. For this to cover contacts, the setup has to give contacts a description as well. After the run, each of the four users and two contacts should hold "PRE-" plus its old description plus "-SUF", and "C-FIX". The run should also report "0".